The project manager dialog tests handle frmGerProjetos's slow Load on their own. That form calls DoEvents inside Load before it lists the projects, so the driver's step can arrive while the tree is still empty. Today DeleteDrawing works around this by re-arming itself on a timer until nodes appear. Other forms that yield during Load, such as the SPDA frmInfo, need the same care. There is no common way for a test step to say "run once the form has finished loading." I want one shared way to do that, so each test no longer has to poll in its own fashion.

Right now DeleteDrawing checks whether trvProjeto has no nodes. If it is empty, it creates a 100 ms Timer that disposes itself and calls DeleteDrawing again. This is polling, and it guesses that an empty tree means "still loading." If the tree is simply empty for some other reason, the test keeps looping instead of failing. The real cause is that frmGerProjetos yields to the message loop inside Load, so the driver's handler runs while Load is still on the stack.

I'll remove the timer from DeleteDrawing and have the step itself decide when to act. The shared test module gets AfterLoad, which wraps an Action(Of Form). When the wrapper is called, it looks at the current StackTrace for a frame named OnLoad. If it finds one, we are inside Load, so it hooks the form's Shown event and runs BeginInvoke on the action from there. That way the action runs after Load has returned and the form has been shown. If there is no OnLoad frame, it runs the action straight away. This avoids guessing from control state, and it works for any form, not just ones that have a tree. The two PrjManager tests then register AfterLoad(Sub(f) DeleteDrawing(...)), and the SPDA frmInfo step is wrapped the same way. I'll also drop the leftover Console.WriteLine there.

Edge cases: the Shown handler is added each time the wrapper runs during Load, and Shown fires only once, so the action runs once for each time the wrapper ran during Load. The test for deleting D2 should still confirm that the drawing and its files are gone. The test for D1 should still see the "desenho atual" message. If the tree loads late, both must now fail clearly rather than hang.